The XOR-encoding stream's Write overwrites the caller's buffer with encoded bytes, so callers that reuse or inspect the buffer after writing see corrupted data. Write should leave the input untouched. CanSeek also wrongly reports read capability instead of whether the stream can seek.

Right now Write loops over the requested range and XORs each byte of the caller's buffer with _xorbyte in place. Then it hands that same buffer to the inner _stream. The existing comment even admits the caller's array holds the encoded bytes afterward. That breaks the usual Stream contract. Anyone writing the same buffer twice, or logging it after the call, gets scrambled data, and a second write would actually XOR it back. The fix is to copy the encoded bytes into a fresh array of length count and write that from offset 0. Encoding in place and then XORing back would also restore the buffer, but it would leave it corrupted if the inner write throws. A count of zero just writes an empty array.

Separately, CanSeek returns _stream.CanRead, which looks like a copy-paste slip. It should return _stream.CanSeek. The same slip sits in two sibling stream classes in this namespace, so I'm fixing those too. Tests should write a known buffer, assert it is unchanged and the inner stream holds the XORed bytes. They should also check that CanSeek is false over a readable but non-seekable inner stream.